Local MIL search in Core.Busi has to open each department's auto-complete word index and auto-complete phrase index. The data paths class cannot hand it a folder for either one. Those folders should sit beside the department's other indexes and should exist when they are asked for.

The paths class in Core.Data already builds per-department locations from GetBaseDataPath(department). It passes them through EnsureFolderExists, which gives back a folder that exists. It has nothing for the auto-complete indexes, so the local MIL search in Core.Busi would have to join folder names itself. I'd rather keep every index location in this one class, under names next to the department's other indexes. I'll add two methods marked NotNull, one returning a "MILAutoIndex" subfolder and one returning a "MILAutoPhraseIndex" subfolder, both under the department base path. Each calls EnsureFolderExists with the same false, true arguments the neighbouring index getters use, so it behaves the same way.

The local search has to call these when it opens its readers. That side probably still needs checking. A test should show that each path sits under the department's base data path and that the folder exists once the getter returns, even when it was missing before.